The boss scripts that fire a ring of eight bullets each use a different, unclear name for the angle counter (rd, tmpRadian, sumPos). The tutorial dragon's Update also checks its life state against a type default rather than a named value. Make this code readable and consistent.

In BossDragonTutorial.CallSkill1 the local rd starts at -45. Each of the 8 loop passes adds 45 to it, and it is subtracted from the incoming radian to rotate each spawned BulletSkill1. So it is a per-bullet angle offset of 0, 45, …, 315 degrees, and rd says nothing about that. BossDragon.CallSkill1 calls the same counter tmpRadian, which is worse, because the value is in degrees, not radians. BossIcePhoenix.ExecutedSkill1 calls it sumPos, though it is not a position. I'm giving it the single name bulletAngle in all three so the shared pattern is obvious. I'm only renaming it, not pulling the loop into a shared helper. The methods differ in the bone used, the bullet component (BossBullet or BulletNormal), the SetupBullet arguments, and the random base angle in the phoenix, so a helper would need several parameters for little gain.

In Update I'm swapping default(STATE_LIFE) for STATE_LIFE.None. This keeps behaviour the same only if None is the enum's zero value, and I still need to check that in the declaration. Behaviour should not change anywhere else. A play test should confirm that each boss still fires eight bullets at the same angles and that the tutorial boss still skips its state switch until it leaves None.